Several identifiers in the battle code are misspelled, which makes the code harder to read and search. Examples are the pause flag named "isParse", the quit methods "DelayedQuite" and "QuiteGameShow", the explosion setup "ExpoldeAdd", the camera call "CameraWheatherMove", a local list called "randonmNumberList1" and the shell velocity field "GritySpeed". Someone searching for "Quit", "Pause" or "Gravity" finds nothing, and the typos spread into every caller. Rename them to correct English spelling across the game controller and the classes that reference them. Gameplay, timing and anything visible to the player must not change.

The game controller has a handful of misspelled names. The field isParse means pause. DelayedQuite uses Invoke to schedule RestGameShow after 0.5 seconds, and QuiteGameShow opens the quit dialog when esc is true. ExpoldeAdd chooses explosion effects from the player's name. Calls to CameraController go through CameraWheatherMove, and StartMove's random pairing uses a local list named randonmNumberList1. None of these is a bug by itself. The problem is that the misspellings have copied themselves into other classes: EnemyController and PlayerController both call DelayedQuite, and the shell scripts share a field named GritySpeed.

My plan is a pure rename, with no behaviour change at all. Inside this class I will correct isParse to isPause, randonmNumberList1 to randomNumberList1, DelayedQuite to DelayedQuit, QuiteGameShow to QuitGameShow and ExpoldeAdd to ExplodeAdd, and every internal call site changes to match. CameraWheatherMove becomes CameraWhetherMove. "Whether" is the spelling the nearby comment points to ("相机是否需要移动"), so that is what I'm using. The method stays public on CameraController, so any caller outside the places I've found will break at compile time and won't fail quietly.

The public methods are where the risk is. DelayedQuit and QuitGameShow are public and could be wired to UnityEvents, such as button OnClick handlers in scenes or prefabs. Those bindings store the method name as a string, and a rename breaks them without any compile error. The same goes for string lookups like Invoke or SendMessage. The Invoke("RestGameShow") string is fine because RestGameShow keeps its name. I still need to search the scenes and prefabs for references to QuiteGameShow and DelayedQuite and fix them. Private fields such as isPause and GravitySpeed are not serialized, so renaming them should leave saved data alone. If any of them turns out to be serialized, I would need FormerlySerializedAs.

The change reaches other files too. PlayerController calls DelayedQuite in three places and EnemyController in two. ShootScene has its own isParse in OnApplicationPause. GritySpeed appears in ShellMove, ShellMove1, EnemyShellMove and RailwayLineShow, and I'll rename it to GravitySpeed everywhere so the trajectory code reads the same in each script. I'm leaving the arithmetic, the 57.29578f constant and the fixedDeltaTime stepping exactly as they are.

No dedicated test exists for this, but a few checks matter. The project has to compile with no remaining references to the old names. After that, I want to confirm in play mode that pressing escape on the player's turn still opens the quit dialog. Quitting during battle, or a win or a death, should still bring up the result screen after the half-second delay. Shell flight paths and the trajectory preview need to look unchanged. A grep for the old spellings, code and assets included, should return nothing.